The island job tests start jobs by calling the dispensor's StartJob directly. That bypasses the path a real player takes: asking the dispensor for the job and then accepting the offer shown on screen. Jobs should start in the tests the way they start in play, so the tests also cover the request, the offer UI and the nearby players who join.

In this farm plowing test I build the field, then call StartJob(player, null) on the FarmPlowingJobDispensor, which launches the mission straight away. Nothing checks that the player's request reaches the dispensor, or that the job offer appears and its accept button works. A test could pass even when a real player can't get the job. The disco, recycle, taxi and quiz tests have the same gap. The quiz one even passes the list of players directly, so joining by being near the one who accepts is never tested.

The kit now has a TakeJob helper that requests the job, waits for the offer to show, presses the accept button, and throws with the network errors if no offer appears. I'll switch this test to call it with the dispensor and the player. I'm not rebuilding that request-and-accept sequence inline here, because every job test needs the same steps. The assertion that the field is raised to 100 percent stays as it is. If the offer never shows, the test should fail clearly at the accept step, not later when the field check gives up.